Splitting a PDF with an output template whose serial number is malformed, such as "p[+ab].pdf", should fail cleanly without writing anything. Today it does not fail, and it can leave a stray file named "error" behind instead of reporting the bad template.

In serializepdf, each page's file name comes from serialize(destfile, i). That helper probably returns the literal string "error" when the bracketed serial part cannot be parsed. The loop never checks for this. It runs the overwrite check against a file called "error" and then uses "error" as the output path. So a bad template produces a file with that name and no failure. I will compare fn to "error" right after the call and return 2. I choose 2 because 1 means an existing numbered file with overwrite off, and 2 already covers failures. I could throw so the catch returns 2, but a direct return is clearer. The check has to come before the File.Exists test. I will also update the summary so it lists a bad serial number as a cause of 2.

If the template is bad from the start, serialize presumably fails on the first page, so nothing gets written. If it fails only on a later page, the earlier files stay on disk, as the summary already says. The caller's mapping of 2 to an exit status still needs a look. A test should split three.pdf with "p[+ab].pdf" and expect the failure status, no "error" file and no PDFs in the work directory.